The barcode printing code carries casts that convert values to the type they already have, such as the print area size and the page count. They add noise and trigger analyzer warnings. They should go, with printing behaviour unchanged.

When the print area is set up, printAreaSize is assigned from printBounds.Size through an explicit SizeF cast. Later, barcodesCounts is computed from PageCount through an explicit int cast, minus one when barcodeMaker.HasPasswordBarcode is set. printBounds is probably a RectangleF, so its Size is probably already a SizeF. PageCount is probably already an int. If so, both casts do nothing, and dropping them changes no value or rounding. I need to confirm those two declarations before I touch the casts. If printBounds were an integer Rectangle, the implicit conversion to SizeF would still compile and give the same result. If PageCount were a wider type, the int cast would be a real narrowing and would have to stay.

I keep the arithmetic and the password-page adjustment as they are. I am only removing the casts, not reworking the page-count logic. The related files probably get the same kind of cleanup. A test should confirm that printAreaSize and the barcode page count match the current output, both with and without a password barcode.